Key names for the per-year tax-form fields ("Spouse_<year>", "ApplicantForm_<year>", "SpouseForm_<year>") and similar strings are typed out by hand in several forms. A typo or rename in one place would silently stop saved case data from matching what is read back. Every place should share one definition.

In this form, each year row up to TaxYears appends an "F=<stub>_<year>;" binding to the Tag of _chkSpouse, _cboApplicantForm and _cboSpouseForm, with the stubs written as literals. The Phase 1 and Phase 2 tax forms rebuild the same "ApplicantForm_"/"SpouseForm_" keys with their own literals to look values up in TAX_FORM_SEC. The case-sheet writer already uses TF_APPLICANT_FORM_STUB and TF_SPOUSE_FORM_STUB, but it reads the spouse checkbox through SPOUSE_STUB, the general applicant/spouse section stub. That ties two unrelated meanings to one constant.

I'll switch this form to Globals.TF_SPOUSE_STUB, TF_APPLICANT_FORM_STUB and TF_SPOUSE_FORM_STUB. I'll add TF_SPOUSE_STUB and point the case-sheet writer at it. The other forms get the same treatment for their "Applicant"/"Spouse"/"Input" stubs, summary titles, the frequency list and the file extension. The constant values must equal the old literals, or existing case files stop loading. A test should check that the generated tags and keys, such as "F=Spouse_2020;", come out exactly as before, and that rows past TaxYears still get no binding.